Two behaviours in the hero screens need fixing and locking down with tests. In the weapon change view, pressing the button on the weapon a hero already has equipped should unload it, so the hero ends up with no weapon and the weapon no longer points at the hero. In the gacha view, a single draw the player cannot afford should be stopped on the client: no lottery request goes to the server and no result window opens. The player is probably told why instead. The test fixture's resource reset also has to keep the loaded resources intact.

The test fixture loads a player info, hands it to `RefreshPlayerInfo`, then rebuilds the resource list: it takes `GetPlayerInfo().Data.Resources`, calls `Clear()`, and adds `info.Data.Resources` back. If `RefreshPlayerInfo` keeps the same info object, which is probably true at least for the first load, then both names point to one collection. The `Clear()` then empties the very list I add from, and the player ends up with no resources at all. That hides itself until a test depends on a resource being present. The new gacha test does depend on it, because it removes the diamond entry with `First(r => r.Type == ResourceType.Diamond)`, and that throws on an empty list. So I clone `info.Data.Resources` before clearing and add the clone. That keeps the rule in the comment, that only the first player info is taken whole, and removes the aliasing. Copying into a temporary list would also work, but `Clone()` on the repeated field is the shortest way.

For the weapon view, the test opens `WeaponChangeView` for hero key id 1 and clicks `UnloadBtn` once. The first click should leave `WeaponId == 11`, so with nothing equipped the button acts on the selected weapon and equips it. A second click on the same button, with weapon 11 now both selected and equipped, should unload it. I then check two sides: the hero's `WeaponId` drops to 0, and `GetWeaponInfoByLongId(11).HeroId` goes back to 0. Checking only the hero would miss the case where the weapon record still claims an owner. Both waits use `PlayerLoop.RunUntil` with the existing bound of 5, because the state only changes after the server round trip.

For gacha, the current click path on `SingleBtn` probably sends `ReqItemLottery` without first checking that the player can pay. That has to be checked in the view code. The fix belongs on the client, before the request is built. Leaving it to the server would still cost a round trip, and the view would probably try to show a result anyway. When the player can't pay, the view should probably show a message box. That is why the test adds a `MessageBoxManager` to the UI root, so showing the message does not fail for lack of a manager.

The gacha test counts lottery requests through `_server.Received` and runs 10 frames after the click. It then asserts that the count is zero and that `GaChaShowResultView` did not open. Counting only the lottery command type keeps unrelated traffic from breaking the test. Asserting on the result window covers a view that skips the request but still opens its result screen.

Edge cases worth keeping in mind: the affordability check should use the same cost the request would use. Removing the diamond entry entirely, rather than setting it to zero, tests the missing-entry path, and lookup code that assumes the entry exists would crash on it. In the weapon view, unloading must not also send an equip for the same weapon on that click.